When a block arrives cut short and the inter-character timeout fires mid-receive, the host answers with NAK but the line never returns to idle, so the next ENQ goes unanswered. The line should be free again afterwards. Separately, a T3 timeout without a message should not throw.

In the timeout path that handles the Completion or Receive state, I reset the receive buffer, call RejectUnsupported (probably the NAK), and then try to move from Completion to Idle. That last step only succeeds if the state is already Completion. When the timeout hits while still in Receive, which is the usual case for a truncated block, TrySetState(Completion, Idle) does nothing and the connection stays in Receive. I'd rather not loosen TrySetState or force the state directly. Instead I'll first try Receive to Completion, which is a no-op if we were already in Completion, and then keep the existing Completion to Idle step. That way both entry states end at Idle through the normal transitions.

The test should send ENQ, get EOT, write three bytes of a block, and expect NAK and a T1TimeOut error event. A second ENQ must then get EOT. In the T3 handler, e.Message may be null, so I'll pass e.Message?.Transaction and let the error event go out with no transaction rather than throw.